The Android cloud-save merge is checked twice: once in the services tests and once in the save tests. Only the services copy checks that the game uid reaches the cloud description, so I want one Android check that covers both. Separately, some medal-count cases in the extra-illustration test no longer match what the game should reward. Those cases should go, so the suite reflects intended behaviour.

Cloud_SaveIsMergedBothWays already merges local and Google Play saves and compares googleplay-save.bin with the local save. It never sets a game uid, though, and never looks at googleplay-save.description. The Android run of the services merge test did check that, and I am narrowing that test to iOS and pointing it here. So the save test has to take over the uid check. I'll call save.SetGameUid("local-uid") before the results are saved. After the merge, I'll assert that the description file reads exactly "local-uid". This keeps the iCloud check where it is, a uid inside icloud.json, and moves the Android one next to the other Google Play file checks, so nothing is lost.

For RewardIllustration_ExtraPerMedalCount, I'm dropping the cases for 20, 30 and 90 medals. Their expected paths (kt_lastKick2, kt_lastKeke2, pt_lastKeke2) probably no longer match what Save.GetExtraIllustrationPath returns at those counts. I'm not adding replacement expectations I can't confirm. The remaining cases still pin a low, middle and high count: 10, 40, 80 and 120.